The iTunes control buttons (previous, play/pause, next, shuffle) each repeat the same error handling. When iTunes is missing or refuses a command, the failure should only be logged with the same " | iTunes error" note, never surfaced as a crash, and that should hold the same way for every button. The play/pause button also picks its own image after a click, and this should match what hovering shows, so the button's look does not drift between the two paths.

Today every click handler wraps its single iTunes call in an identical try/catch that logs `exception.Message + " | iTunes error"` through `Error.Log`. `imgShuffle_Click` toggles `CurrentPlaylist.Shuffle`. `imgPlayPause_Click` goes further: inside the try it sets `imgPlayPause.Image` to `pauseh` or `playh` depending on `IsPlaying()`, which is hover-state logic written out a second time. I want one private helper that takes an `Action`, runs it, and logs any exception with the same text. Previous, next and play/pause can pass method groups such as `this.iTunes.PreviousTrack`. Shuffle needs a lambda because it is a read-then-assign toggle. I prefer this to keeping the per-handler blocks, because those blocks are exactly where the handlers could start to differ.

For play/pause, I call `imgPlayPause_MouseEnter(sender, e)` after the command instead of picking the image inline. Then the hover handler is the only place that decides how the button looks while the cursor is over it. One edge needs checking. The image refresh now runs outside the guarded call, so if `imgPlayPause_MouseEnter` reads `IsPlaying()` without its own guard, a missing iTunes could throw there. I need to read that handler before relying on it. A test should confirm three things: clicking each control with iTunes unavailable logs instead of throwing, shuffle actually flips, and the play/pause image after a click matches what hovering produces.